The audio editor add-in path is found by trimming the app base directory at hard-coded backslashes. On non-Windows hosts, such as where the new test suite probably runs, those trims fail and path lookup breaks. Path resolution should work with the platform's own separator.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory and trims it twice with LastIndexOf('\\'). The first trim removes the trailing separator and the second removes the last folder, so Constants.AUDIO_EDITOR_FILEPATH is combined with the parent directory. On a platform whose separator is '/', the base directory has no backslash at all. LastIndexOf then returns -1, and Substring(0, -1) throws. That stops the code from reaching File.Exists. I think the new xunit suite that builds SpeechImp probably reaches this path, so it has to work off Windows.

The smallest fix is to keep the two-trim logic and search for Path.DirectorySeparatorChar in place of the literal. Windows behaviour stays the same, and the existing comment is still accurate. I could rewrite it with Path.GetDirectoryName, but that would change how the trailing separator is handled, so I am not doing that here. One edge case remains: a base directory with too few separators would still throw. A test should check that constructing and using SpeechImp does not throw on the host platform.